Printing a wide grid needs to know where each printed page sits across and down, but the page position type in the grid's print code stores nothing: its constructor ignores both coordinates. Printing should be able to record a page's column and row, update them, and return to the first page.

Today Page is a struct whose constructor takes x and y but discards them, and it has no fields, so nothing can read back which page across or down a print has reached. The file also carries using directives that the type does not need. The print pipeline's related types, LogicalPageInfo and LogicalPageLayoutInfo, are gaining real state alongside this. I expect the print code will probably need a single position object that it advances while paging across columns and down rows.

I am making Page a class, not keeping it a struct, so that code holding one reference can move the position and have every holder see it without copying values back. A Reset method puts both coordinates back to 0, the first page, so a new print pass starts cleanly. The fields stay internal and 0-based, and I am dropping the unused usings. Every place that builds or copies a Page still needs a look, because the switch from value to reference semantics changes what an assignment does. A test should check that the constructor stores x and y and that Reset zeroes both.